In the conversion-failure handling, the error message for a failed file is pulled out through a redundant cast of the error to Exception, in both the statistics call and the console "FAIL:" output. The event args probably already carry the error as an Exception, so the cast only adds noise to lines that are already very long. I want these failure paths to read the message directly, with the same text logged to statistics and printed to the console. Behaviour must stay the same, including the KB-sized input value on the error path.

When a conversion fails, the handler reports it in two places. In the first branch it calls StatisticsManager.LogInfoAdoNetProcessedFiles with the input size divided by 1024, a false success flag, zeros, and then the error text, and later it prints "FAIL: " plus the same text. In the second branch it increments TotalFilesFailed, prints the "failed to convert" line and makes the same statistics call. Every one of these gets the text through `(args.Error as Exception).Message`.

That cast reads as if args.Error were an object of unknown type that might not be an Exception. I expect its declared type is already Exception or a subclass, which would make the `as` a no-op. I still need to check the event args type to confirm. If Error were typed more loosely, reading `.Message` directly would not compile, so the build itself will settle the question. A plain member access is clearer than the cast, and it keeps the long argument lists a little shorter. I don't want to pull the message into a local or restructure the logging calls here. The aim is a cleanup that changes nothing, and the two branches should stay parallel.

On edge cases, a null args.Error behaves the same either way. The `as` result would be null, and so would the direct access, so both throw a NullReferenceException at the same point. The change neither adds nor removes that risk, and I'm not trying to alter it here. The "failed to convert" console line already passes args.Error itself, not its message, and I leave it as it is. Everything else in the calls stays exactly as it is: the comment about KB versus raw InputFileSize, the zeros, RunTitle, the oSender counters, dllSize, and the file timestamps. Nothing else in the file needs to change as far as I can tell.

A test should fail a conversion with a known exception message in each branch. It should assert that the text passed to the statistics logger is exactly that message, and that the first branch writes "FAIL: " followed by the same message after the FAIL6/LOG exchange when pipeStreamRecv is set. It should also pin the input-size argument as InputFileSize divided by 1024 on these paths.